Rendering a binary control mode through ControlModeFormatter mutates the EldalorDocBinaryControl it is given: LabelZero, LabelOne, SymbolZero and SymbolOne are XML-escaped in place and stay escaped after the call. Rendering the same object twice escapes them again, so "&" turns into "&amp;amp;" and callers that read the labels afterwards see altered text. Rendering should be repeatable and leave the control's labels and symbols exactly as they were before the call.

Right now the formatter casts controlMode to EldalorDocBinaryControl and overwrites its four string properties with the results of RendererBase.EscapeXml. It then builds the args array with "01" and the resolved mode and calls RenderWith. The existing comment even admits that repeated calls escape again. The root cause is that the escaped values live only on the shared object, and nothing puts the originals back. The code already escapes on the object itself, and presumably RenderWith or the template reads those properties from there. So I keep that flow and don't try to pass escaped copies some other way. Before escaping, I capture the four original values from a single cast reference. I then wrap RenderWith in try/finally and restore the originals in the finally block. That way they come back even when rendering throws.

One edge case is null properties. Whatever EscapeXml does with null, the restore writes back the original null, so that path is unchanged. I also update the comment to describe the new behaviour. A test should render the same control twice and check that both outputs match, each with single-escaped text such as "&amp;". It should also assert that the four properties equal their original raw values afterwards, including after a render that throws.